The club pages look up the current student's level record using the archive type `OgrenciArsivTurleri.GenelArsivNo`. In several other pages, archive type members have been consolidated onto `Normal`. These club lookups should also use `Normal`, so that members and saves key off the same active record as elsewhere.

The club page fixes `kriterTipi` as `OgrenciArsivTurleri.GenelArsivNo` in two places. One is the initial setup, which decides whether the student has already chosen another club. The other is the save path. In both, the value goes to `OgrenciSeviyeDAL().find_forSearch_new` together with the lesson year and active student, and the page takes the level ID from the first row. Other pages now consistently pass `OgrenciArsivTurleri.Normal` where they used `Aktif`, `Yonetici` or a different enum before. So `GenelArsivNo` here probably no longer matches the archive type that stored level records carry, or it no longer exists.

I swap both constants to `Normal` and leave a note with the old value. Both sites must change together, because the membership check and the save have to resolve the same `ogrenciSeviyeID`. Both still read `Rows[0]` with no guard, so a student without a matching record would still throw. A test should confirm that a regular student's level ID resolves and is identical on load and save.